The date-comparison mode that compares only the calendar day and ignores the time of day is currently called simply `Date`. At call sites, such as the treatment-filter checks on an animal's last event, this reads as a vague label rather than "compare the date part only". The mode should be renamed so its meaning is obvious everywhere it is used, and behaviour must stay exactly the same.

In the health-inputs filter, three checks drop a livestock inventory breeder. One drops it when its `EventDate` is before `filter.LastEventMin`. One drops it when the date is after `filter.LastEventMax`. The third drops it when `EventDate` plus `filter.LastEventDays` is after `filter.TreatmentDate`. All three go through `DateHelper` with `DateComparisonType.Date`, which presumably strips the time before comparing. Nothing in that logic is wrong. The problem is only the name: next to other comparison types, `Date` does not say "ignore the time". The same value is used in the career-integrity checks and in the period-result calculations, so the rename has to reach every call site at once.

I'll switch each usage to `DateComparisonType.DateOnly`. I'm keeping the `IsLessThan`, `IsGreaterThan`, `IsBetween` and `IsEqualTo` calls and their arguments untouched. The enum definition in `DateHelper`'s area probably needs the matching rename, and any remaining references need a look, or the build breaks. A test should pin down that the day-level semantics still hold. An event dated the same calendar day as `LastEventMin`, but with an earlier time, should still be retained. The same goes for the `LastEventMax` and `LastEventDays` boundaries.